The integration test classes each carry their own private copies of the same small helpers. There is a parser that turns a query-style string into a form dictionary, a builder that pairs up alternating keys and values, a one-shot SQL executor, and a file fetcher that checks the content type and optionally the PDF signature. These copies have drifted in name (Fields, Form, F, Sql, Db) and are pasted into each test class. I want each of these operations to exist once and be used the same way by every test class. That way a fix or tweak happens in one place, and new tests don't copy them yet again.

In the charge-plan test class there is a private static Fields(string query). It splits on '&', splits each piece once on '=', and builds a Dictionary<string,string>. Every web.Post call in the class goes through it, including the edits that mutate the dictionary afterwards (edit["DayPrice"], moved["CarType"], the FForm plan keys). The same parser exists in the report-out tests under the name Form. PBusinessTests has F(params string[]) building a dictionary from alternating pairs, and the report tests inline the same loop in their Post helper. Db and Sql are identical Dapper one-liners over DbContext.Open(). The file fetch with a content-type assert shows up twice.

The naming clash is the awkward part. "Fields" means the query-string parser here but would naturally describe the pairs builder. When I centralise, I'll put the helpers as public statics on WebSession, since they're all about building requests for it. The string parser becomes Form(string), matching the name already used in the report-out tests. The pairs builder becomes Fields(params string[]). The SQL helper goes on a TestDb class as Sql. File fetching becomes instance methods, web.GetFile(url, type) and web.AssertPdf(url), because they need the session's client.

With using static Renvavex.Tests.WebSession, call sites stay short. In this file that means renaming Fields(...) to Form(...) at each call and deleting the private method. System.Collections.Generic and System.Linq then go unused here, since nothing else in the file uses LINQ or names Dictionary. Dapper and Renvavex.Logic stay because the test still opens DbContext and runs queries directly. I considered a static base class for the tests instead, but that forces an inheritance relationship on unrelated xunit classes. using static keeps each class independent and makes the origin of the helper explicit.

The parser has edge cases I must preserve exactly. Splitting with a count of 2 keeps any '=' inside a value. Empty values such as "Id=&checkWeek=&" produce empty strings rather than missing keys, which the error-path assertion for checkWeek=1, relies on. Values containing commas, spaces and colons pass through unencoded, so the shared Form must not URL-decode or trim anything. A piece without '=' would throw on p[1]. That behaviour is unchanged, and none of the strings here hit it. ToDictionary throws on duplicate keys. The FForm plan sets new keys by indexer after construction, which works as long as Form returns a mutable Dictionary rather than a read-only interface. So its return type should stay Dictionary<string,string>.

On the other side, PBusinessTests swaps F for Fields and Db for Sql. The report-out tests drop their private Sql, Form, File and AssertPdf in favour of the shared ones. The report tests' Post collapses to Fields(pairs), and their File uses web.GetFile before doing its own ISO-8859-1 decoding. Any other test class with the same copies should get the same treatment. I'll grep for these method bodies to be sure none are left.

No new tests are needed for this. It's a pure refactor, and the existing assertions on success/error states, counts, and loaded fields pin the behaviour. If the shared Form changed parsing in any way, these charge-plan tests would surface it through mismatched CheckCycleInfo values. What matters is that the whole suite compiles without ambiguity between the statics and still passes.